The disk capacity record requires text values that often don't exist. An unavailable size has no text, and the NVMe namespace fields only apply when capacity comes from namespace data. Callers are pushed to invent placeholders. These values should be allowed to be absent instead.

Right now DiskCapacitySelection declares SizeBytesText, RawSizeBytesText and the three NVMe detail texts (NamespaceBlockCountText, LbaDataSizeExponentText, LogicalBlockSizeBytesText) as non-nullable strings. Every construction has to supply all five. SizeBytes and RawSizeBytes, however, are already long?. When the resolver reports "unavailable" for a raw size like "abc", "0" or one past the JSON-safe range, there is no honest text to put beside a null number. An ATA source likewise has no namespace block count or LBA exponent at all.

I'll make the two size texts string? so they can be null alongside their numbers. I'll also give the three namespace texts a null default, so non-NVMe paths can simply omit them rather than passing empty strings. The defaults only work because those three are the trailing parameters. Using empty-string sentinels would blur "absent" with "present but empty" once serialized.

Callers that construct the record or read these properties probably need a look for nullable warnings.

Tests should pin down a few things. The NVMe correction path should fill all three detail texts, for example "9" and "512" for 512-byte blocks. Invalid namespace data should leave SizeBytes null while keeping the raw size.